The shared device-status enum in LibEvremex now uses one common set of status names for every controller, and this dashboard view model still refers to the old names, so it no longer builds. It needs to work again with the same behaviour: a notification when a device disconnects or reports unsupported firmware, and a warning only for devices that really need attention. A device that was never plugged in should also count as fine and show no warning. Today it would be flagged.

Today the status handler switches on DISCONNECTED and FIRMWARE_UNSUPPORTED to raise a notification with the device name. CONNECTING and CONNECTED fall into the empty default. Every status then raises a property change for DashboardTabContent. IsDeviceNormal returns true only for CONNECTED or CONNECTING, so every other status counts as needing attention. Those member names are gone from the shared enum. The other controller view models are being moved onto Normal, Detected, Disconnected and UnsupportedFirmwareDetected, so I use the same mapping here: CONNECTED becomes Normal, CONNECTING becomes Detected, DISCONNECTED becomes Disconnected, and FIRMWARE_UNSUPPORTED becomes UnsupportedFirmwareDetected. The notification texts stay exactly as they are.

The unified enum also has NotConnected. If I only rename, IsDeviceNormal treats it like any unknown status, so a device the user never plugged in would put a warning on the tab and the tray. That is wrong, so I add NotConnected to the statuses counted as normal. I could rework the check to list the failing statuses instead. I don't, because the present rule is that anything not listed needs attention, and that fails safe if more members appear later. I also keep the empty Detected and Normal case labels, since they record that those statuses deliberately send no notification. I update the comments to the new names.

Other code that still uses the old names probably exists in files I haven't touched, so I need to search for it. A test should check that IsDeviceNormal is true for Normal, Detected and NotConnected and false for Disconnected and UnsupportedFirmwareDetected. It should also check that notifications fire only for those two failure statuses, and that the tab property change fires for every status.